The issue-dates option now uses new values, but the old boolean "dates by all persons" setting still maps to the former ones. Saved converter settings that carry the old flag must keep loading and land on the matching new choice, "always" or "only when required", so existing exports behave as before.

Today the DatesByAllPersons setter translates the old flag into IssueDates: true becomes Person and false becomes Production. A value of null leaves IssueDates alone. In every case it sets m_datesByAllPersons back to null, so the old value is never written out again. The issue-dates choices are probably being regrouped as an enum under Jalbeno.DataTypes.Enums. Other converters are moving the same way, from ts_Category toward ActivityTypeCategory. So Person and Production no longer fit. I keep the setter as a write-only migration shim and change only its targets: true maps to Always and false maps to WhenRequired. I also add the using for Jalbeno.DataTypes.Enums and update the comment to match.

I keep the null path and the unconditional clearing exactly as they are, because that is what stops the legacy field from coming back. I still need to look for other places that use the old member names or depend on the old numeric values in stored settings. A test should load settings with true, with false and with the flag missing. It should then check the resulting IssueDates in each case and check that DatesByAllPersons reads back as null.